The T-SQL text-based statement detector builds the context for the statement at the cursor starting at the separator before it, not just after it. A leftover delimiter at the start can throw off classification, such as implicit exec detection. The context should begin right after the boundary.

Today the detector clamps the cursor position, takes the current statement from the text analyzer, and builds cleanSql with comments blanked out. It then finds lastBoundary in the stripped prefix and uses it directly as the start of statementContext. That index points at the boundary character itself, so the context opens with the delimiter (probably a semicolon or similar separator). That is off by one: the statement begins after the separator. Checks that look at the first token, such as deciding whether a bare procedure name is an implicit exec, then see the separator first. Starting at lastBoundary + 1 fixes this. With no boundary, start stays 0.

The existing clamp to cleanSql.Length still covers a boundary that is the last character, leaving an empty context. Separately, the text analyzer's result now exposes the statement as statementText instead of Statement, so this call site has to follow that rename. Other callers of GetCurrentStatement probably need the same update. Tests should pin down three cases: a procedure name right after a separator is detected as implicit exec, a separator at the very end of the text, and text with no separator at all.